The end-to-end game tests don't cover the loadout's perk and tagstreak menus, or saving player data. Nothing checks that choosing an unlocked perk equips it on the local player. Nothing checks that choosing a tagstreak adds it to the player's list and choosing it again removes it. Nothing checks that player stats survive a save and reload, or that a damaged stats file gives fresh stats while keeping the gamer tag. These are things players notice at once when they break. I want tests for each behaviour, so that regressions show up before release.

The test class already drives the real game through the fixture. It enters a match, presses keys and waits on the current UI screen. From the scoreboard, Tab then R opens the loadout as an EquipScreenGroup. The perks menu sits four entries down and the tagstreaks menu five. I will write one helper that enters a match and opens the loadout at a given entry. A second helper presses Escape twice and waits until the scoreboard (SummaryScreen) is back. Each test then ends in a known state and does not leave the next test stranded in a submenu.

Unlocks depend on earned points, so the helper sets PlayerStats.TotalGamePoints to 100000 before opening the loadout. The first perk and first tagstreak should then be selectable. I assume that amount is enough for the first entries of both lists, and I still need to confirm it against the unlock thresholds. I also can't rely on what an earlier test or the stored stats left behind. The perk test therefore sets PlayerStats.Perk to None before pressing Enter. The tagstreak test clears KillstreaksList first.

What each test pins down follows from that. For perks, pressing Enter on the first item must set LocalPlayer.Perk to SleightOfHand. I check the player in the match, not only the stored stats, because equipping has to reach the live player. For tagstreaks, one Enter must leave the list as exactly Ammo, and a second Enter must empty it. That covers both adding and removing, which is the toggle behaviour players use. Before pressing anything, I assert that the current screen is the expected menu type. A shift in the menu order then shows up as a clear failure, not a confusing one.

The save test runs from the main menu. It sets a distinctive value, 4321, in M16ShotsFired, calls SavePlayerStats, and swaps in a fresh AWPlayerStats. It then calls LoadPlayerData and expects 4321 back. For the damaged case it writes three arbitrary bytes to stats.sav through SaveDevice.SaveRaw and loads again. It expects zero shots and the same GamerTag as before, so a corrupt file gives fresh stats without losing the player's identity. All game state is touched inside OnGame, so it runs on the game's thread. The high score list's own merging and saving can be tested directly in a separate unit test file, without going through the running game.